When an iQuote file's navigation sheet has a section whose "Next Navigation" names a section that the sheet does not contain, the import should flag that row as a problem. It should also keep the row out of the data exchange entirely: no navigation entry and no article. Otherwise a half-linked section could reach the database.

The only change is a new test. It checks what ImportFromiQuoteFile.ImportNavigation does with a dangling "Next Navigation" reference. I build a sheet by hand with the columns "Navigation code", "Parent Navigation", "Next Navigation", "Item code" and an int "Order". One row, N1, has no parent and points to N9, which does not exist. I attach a Navigation-type DataExchange for a fresh brand and call ImportNavigation with a live IQuoteContext and a null last argument. I still need to check what that last argument means and how the method reports trouble. The test treats any non-zero return as "problem found".

The key point is what stays out. Both de.Navigazione.Lista and de.Articolo.Lista must be empty afterwards. An importer could easily record the section first and only then fail to resolve its next link, leaving a partial entry behind. The row also has no item code, so the articles list should stay empty either way. I don't expect production code to change, but if the test fails, ImportNavigation needs to check the next link before it adds anything.